Calibration graphs should open with the X axis spanning the calibration dataset's first to last date, but the axis limits are set from date values rather than the numeric form the axis scale works in. Dot and HiLo graphs should also stop taking their start date from the table's date list.

When a calibration table is graphed, the code builds a clsAxis for the X axis and sets .Min and .Max straight from T.Calibration.MinDate and MaxDate. The axis scale is numeric, as ZedGraph date axes work in OLE Automation date values, so a Date there either fails to convert or does not give the intended range. Converting each with ToOADate is the direct fix, and it matches how dates are plotted on the X axis. Other places that feed Dates into axis limits probably deserve a look too.

In the start-date Select Case, Dot and HiLo currently share the Depth and Histogram branch, which fills strStartDate from T.GetDateList. I am narrowing that branch to Depth and Histogram only, which probably suits how Dot and HiLo graphs are built. With no date found, dateStart keeps the default Date, as the comment says. A test should check that calibration axes span exactly MinDate through MaxDate.